The minute-series tests build their own "no import" data object, filling every import slot with -999. Other test classes probably need the same placeholder. The fill should be defined once in shared test setup, so all tests describe "no import" the same way.

MinuteSeriesTests has a private shared NoImport helper. It creates a mnd_class1.impdata, calls Initialize, and sets fd(i, m) to -999 for i from 0 to 10 and m from 0 to 11. MinuteYear passes the result to mnd_module2.get_meteo_min. This rule is about what "no imported data" means for the generator, not about minute series. Keeping it private here invites copies in other test classes, and those copies could drift in sentinel value or bounds. I will move it to TestSetup, which already provides DataPath, as a shared function named NoImport.

The moved helper must keep the same Initialize call, the same -999 sentinel and the same loop bounds. Otherwise the minute results for Zürich, seed 1, year 2005 would change. I still need to check whether any other test file defines its own similar helper and point it at the shared one too. The existing MinuteYear tests serve as the regression check, and their expected outputs should stay the same.